The test harness can build the title and world scenes, but not a playable stage, so the player controller, stage camera and parallax have never run under test. I want loading scene "w1s1" to give a small but complete stage: ground, a slope up to a ledge, a one-way platform, a wall, a camera bound to a screen outline, a parallax layer and a fully wired player in the chosen form. Without it, walking, running, jumping, the rabbit's double jump, slope climbing, wall sliding and camera limits cannot be checked from keyboard input.

Today the scene hook builds the title scene or places a main camera for scenes whose name starts with "world". Anything else gets nothing. "w1s1" does not start with "world", so I can add a branch for it after the existing checks without it being swallowed by the world case. The shared inventories are filled by reflection. Each PhysicsMaterial2D gets only its field's name and no friction value of its own, and the PrefabInventory component is added but left empty.

The player controller needs a lot before its Awake or Start can run. It needs head, body, arm and foot parts for both the mini and girl sets, a round slope foot, a ground check, grab and kick points, a shoot point for the girl, and the effect transforms (jumpPongPong, catWaterAction, starShield, changeCharacter, life1up and its mask). It also needs a wall-slide smoke maker with an AudioSource. It probably spawns the camera anchor and the smoke puffs from the prefab inventory, so those two prefabs have to exist. I keep them as templates under an inactive "Prefabs" holder so the templates never run, only their clones. Friction matters for movement too. The material named zeroFriction gets zero, and the others get 0.4. Probably the controller swaps to zeroFriction in the air or against walls, which is how wall sliding stays smooth. I give each material a value rather than building separate physics setups per test.

I lay out the geometry so the tests can assert exact numbers. Flat ground has its top at y 0 and spans x -20 to 60. An edge collider rises from (20, 0) to (32, 3) and meets a 5-wide ledge whose top is also at 3. A one-way platform centred at y 2.85 and 0.3 thick also tops out at 3, and it uses a PlatformEffector2D with usedByEffector on its box. A wall spans x 40 to 41. The screen-outline triggers put the left inner face at exactly x -20, which is what the camera test checks. The circle slope foot reaches 0.05 below the box foot, so it touches slopes first. With the player spawned at y 0.65, the circle's bottom sits on the ground.

I build everything by hand here and do not try to load serialized scenes or grow a generic prefab loader. The fields the controller reads are known and few, and setting them in one place keeps the harness readable. The manager, camera, slope, platform, player and parallax are activated explicitly once they are wired. I keep that order so a component's startup sees its references already filled, though I still need to confirm when Make activates objects.

The program driver gains a StartStage helper that sets the current character, resets the engine, registers scenes, loads "w1s1" and runs briefly. It also gains input-hold helpers. StagePlayer stays public so tests can reuse it.

The tests should pin down several behaviours. The player starts grounded. Walking stays near walkMaxSpeed and running clearly exceeds it. A held jump goes higher than a tap, and sitting disables the head collider. Only the rabbit jumps again in mid-air. Climbing the slope and landing on the platform both leave the slope foot at y 3 within a small tolerance. Wall sliding slows the fall and emits smoke and sound, and the wall jump pushes the player away. The camera stays within its margin of the anchor and stops at the -20 outline face. The parallax layer moves. Shake, zoom and MoveTo return the camera to its expected state.